Logging in currently goes through creating a new role before entering the town. It should instead enter the game with the role the account already has. The town bar must then show that role's name ("Hero") from the server, next to the coin and stamina values it already shows.

Right now LoginReachesTheTown runs the Play.IntoTown script, appends "screen", and checks the town UI bar for the coin label "12000" and the stamina label "80/100". It also checks that no GUI_Entry element is left after the last screen dump. Its summary says the flow is login, then a new role, then entering the game. The flow is changing to enter with the account's existing role, so the summary needs updating. The more important gap is that nothing checks which role came in. A player-name assertion on txtPlayerName shows that the town is filled from the server's data for that role and not from a freshly made one.

The IntoTown step list and the fake server probably need to change with this. The scripted role-creation steps should go away, and the server should hand back an existing role named "Hero". I still need to check those places. The coin and stamina assertions stay as they are, because they should come from the same role data. The test should pin down all three labels and make sure the entry UI is gone.